The user manager in the logic layer exposes DefaultPlaylist and DefaultPlayer as read-only. Callers can read the current default playlist and player, but they cannot change either from the logic layer. They have to reach into the data access layer directly, which bypasses the logic abstraction. We want both properties to be assignable on the user manager, with null allowed to clear the default. After an assignment, the next read should reflect the new value rather than a stale cached item. The file also needs to compile against the reorganised logic namespaces and factory.

Today both getters lazily build a logic wrapper. DefaultPlaylist is built through LogicFactoryInternal.Instance.CreateILogicIpdBasedPlaylistItem and cached in m_DefaultPlaylist. DefaultPlayer is built through CreateILogicPlayerItem and cached in m_DefaultPlayer. There is no setter, so nothing in the logic layer can change the defaults. I'm adding setters that unwrap the logic object back to its data-access object and assign it to DAUserManager.DefaultPlayList or DAUserManager.DefaultPlayer. I'm not updating the cache fields directly. The data layer remains the owner of the default, and as I understand it, it raises DefaultPlaylistChanged, which clears the cached playlist item. The next get then rebuilds from the data layer, so there is only one source of truth. I still need to confirm that a matching event exists for the player and that it clears m_DefaultPlayer. If it doesn't, the player getter will return a stale wrapper.

To unwrap the playlist I cast the value to IConvertible<IDAIpdBasedPlaylistItem>. For the player I use ILogicPlayerItemInternal, in both cases calling To(). A null value, or an object that isn't one of our internal wrappers, becomes null in the data layer. That makes clearing explicit, but it also means a foreign implementation silently clears the default. I accept that for now.

The rest of the file follows the namespace cleanup. ILogicUserManagerPrivate and ILogicUserManagerInternal move out of this file; the other partial now names them unqualified. LogicFactoryInternal is now a class in TORBETOR.IPDirector.Logic, so I import that namespace and LogicAction, and drop the old LogicFactory using. Tests should assign a playlist and a player and check that a fresh read returns the new underlying DA object. They should also check that assigning null clears each default.